The layout lookup code no longer compiles. The members of LayoutFieldIndex and LayoutType that it refers to have new names: for example LayoutId, IsActive, MedLabelsDataVisible and IsMenuVisible are now fld-prefixed names such as fldLayout, fldIsActive, fldIsVisibleOnMedical and fldIsVisibleOnAssessmentsMenu. Other DB structure classes have the same problem.

Every condition should go back to filtering on the same columns as before. The wizard lookup in GetAssessmentLayoutsWithWizards, and in its async twin, should return the AssessmentWizard layouts that assessment layouts point to, and its comment should say so. Without this, the layout, code and session-program queries cannot be built or used.

This file builds SQL conditions for layout queries through the ORM's SqlBuilder. The builders for the multi-find and the by-layout-id paths work the same way. Each optional filter appends " AND " after the first term and then calls AppendNameIn or AppendNameEqualsValue with a LayoutFieldIndex member. Every one of those references uses names such as LayoutId, LayoutType, IsActive, IsShownOnProfile, MedLabelsDataVisible, OppositionAnalysisVisible, IsMenuVisible, RegionId and ParentLayoutId. The field index enums now expose fld-prefixed members instead, so this file fails to build. The same break shows up in the Code, LayoutRole2RoleAccess and SC program classes.

The fix is to repoint each reference at its new member, and the mapping has to follow meaning, not spelling. LayoutId becomes fldLayout, RegionId becomes fldRegion, IsShownOnProfile becomes fldIsVisibleOnProfile, MedLabelsDataVisible becomes fldIsVisibleOnMedical, and IsMenuVisible becomes fldIsVisibleOnAssessmentsMenu. The opposition-analysis flag is spelled fldIsVisibleInOppositionAnaylsis, with the letters transposed. I have to match that spelling exactly, because correcting it here would just break the build again. I am not adding aliases or a translation layer over the old names. The whole code base talks to the enums directly, so a shim would only keep two vocabularies alive.

The wizard methods need more than a rename. GetAssessmentLayoutsWithWizards and GetAssessmentLayoutsWithWizardsAsync first load Assessment layouts, fetching only the parent-layout-id column. They then call FindMultiByLayoutId with those IDs and the type filter LayoutType.Attribute. The method name and purpose both describe wizards, so the second query should filter on LayoutType.AssessmentWizard. The doc comment currently says "Attribute layouts" and should change to match. I still need to check whether Attribute simply no longer exists under that name, or whether it was the wrong filter all along. In the second case, callers would start getting different rows, and I should confirm that nobody depends on the old result.

Some behaviour must not move. The early return is one: per the comment, an empty set of parent IDs skips the query entirely. The sync and async methods must also stay in step; it would be easy to fix one and miss the other. The async path passes the same arguments, so I am editing both together. The includeActiveOnly and mustBeActive paths compare the flag to true, and that stays as it is. The order of the appended conditions stays the same too.

Beyond this file, the other DB structure classes need the same treatment. CodeFieldIndex now uses fldCodeType and fldText, and LayoutRole2RoleAccessFieldIndex uses fldLayout, fldRoleFrom and fldAccessType. The SC program index sets change as well, and AutoNumberType.SCPersonBatch becomes SCPersonSessionBatch. CodeOrm.FindAllAsync now takes an explicit row limit, and -1 is the value used for "no limit" elsewhere in the code base. A couple of using directives go unused once these edits are done, and I will drop them. Any callers outside the shown files that use the old member names probably need the same pass, so a full solution build is the real check.

For tests, I want to pin the generated SQL condition strings for each filter combination. They should name the same database columns they did before, which catches any member that was mapped to the wrong meaning. A second test should check that the wizard lookup filters on the AssessmentWizard type and restricts by the parent IDs gathered from Assessment layouts. A third should confirm that an empty parent-ID set returns without issuing a query.